There is no end-to-end test that checks a user silenced in a room is actually kept from chatting there. If an admin silences someone in a room, the phone client should open that room with chat disabled and no message prompt on screen. A test should guard this.

The test class already drives a site console through site.Command and a phone client through phone.Tap, phone.WaitFor and phone.Screen. It also reads the page's view model through Page.ViewModel. What is missing is coverage for per-room silencing. The server probably has a "silence" command that takes a user, a room id and a duration, but nothing checks that the client respects it. I find the room id by listing "rooms" and picking the line that contains " Music ". The first space-separated token on that line is the id. Then I silence Admin there for 60 and open the room from the phone.

There is a timing edge case. The view model may not have its state yet when the header "== Music ==" appears. So I wait until Users.Count > 0 before I assert, which avoids a flaky result. I check two things. CanChat must be false, and the screen must not contain a "[n] Message:" prompt. That way both the view-model flag and what the user actually sees are pinned down. It is an added test, so no other code changes.